The realtime model shadow can throw a null reference during its update when the model exists but has no work group yet. Separately, the shadow refreshes at the wrong moment around application focus changes: it should redraw when the app regains focus, not when it loses it.

In the update path, when m_ProcessShadow is above 0 or m_RealTimeRender is set, the check that queues a second pass reads m_Model.WorkGroup.empty after testing only that m_Model is non-null and m_WorkgroupEmpty is set. The very next block already guards with null != m_Model.WorkGroup, so the model can evidently exist without a work group. I'll add the same WorkGroup null check to the earlier condition. That is more consistent than restructuring the two blocks into one. When WorkGroup is null the queueing step is just skipped, which matches what the following block already assumes.

OnApplicationFocus waits one frame and then calls OnModelPostChange only when the flag is false. Unity passes true to this callback when the app gains focus, so despite its name, pause is probably a has-focus flag, and the current code refreshes on focus loss. I'll flip the test to refresh when the flag is true. The parameter name stays misleading and is worth a look. Tests should cover a model with a null WorkGroup not throwing, and a refresh happening on focus gain but not on focus loss.